When two loaded plugins expose a config or transceiver view with the same name, view loading crashes with a duplicate-key exception and the remaining views never register. Loading should tolerate name collisions so that one duplicate name does not stop the application from starting.

While iterating each item's Config and Transceiver collections, the loader calls Add on m_configLoadedViews and m_transceiverLoadedViews, keyed by GetName. These look like dictionaries. If so, Add throws ArgumentException when the key already exists. So a second view with an already-registered name aborts the loop, and everything after it is skipped. Switching to indexer assignment makes registration overwrite instead of throw. The last view loaded under a given name wins, and the Console.WriteLine still reports each view as it is processed.

I could check ContainsKey first and skip or warn. But indexer assignment is the smallest change and gives a predictable last-wins rule, and both collections need the same treatment. Overwriting means an earlier view is silently replaced. I should check whether anything else holds references to the replaced instance. A test should load two views sharing a name and confirm that loading completes and the second instance is the one stored under that name.